Several data-access helpers contain leftover redundancy: casts to a type the value already has, identity projections, temporary variables returned straight away, and pointless wrapping. This is noise and makes the code harder to read. It should be tidied up with no change in behaviour.

In this file, two query helpers connect through dtfn and return the first column of the first row as (int?)…Field<int?>(0). Field<int?> already yields an int?, so the cast does nothing and only suggests to a reader that some conversion is happening. I'm dropping it in both places. The null handling stays as it is: a DBNull cell still becomes null, and an empty result still fails on Rows[0] exactly as it does now. That edge case is not in scope here.

The same kind of cleanup applies across the project. I'm removing Select(x => x) identity projections, returning expressions directly instead of through a throwaway var, wrapping no Dictionary in another, and dropping a null-check ternary around a short? that converts to int? on its own. One var gets an explicit DataTable type and a clearer name. Since nothing should behave differently, existing tests should pass unchanged. A useful check is that these helpers still return null for a DBNull value.